The level-object flow test for el4level6 only covers the flowerbed. The cauldron (L06_kotel) and the hay stack it affects go untested. A regression in that chain would slip through. The test should click the cauldron twice and confirm the expected results.

Right now the el4level6 row of LevelObjectsDoTheirPart clicks L06_flowerbed twice with waits between. It only checks that the flowerbed ends in its level2 state. The cauldron on the same level has its own upgrade path, and it probably drives the hay stack. Nothing exercises either. I am extending that row instead of writing a new test, because the clicks/checks string format already expresses "click, wait, assert level and animation state". I add two L06_kotel clicks. The second is followed by a longer wait (w30), probably so the hay stack's reaction can finish. Then I assert L06_kotel=2, hayStack=1 and hayStack:Sit.

The editor-side object builder also needs attention. The cauldron prefab carries an animated "fire" child that it switches on above level 0. In EditorController I look up that child's Animator when the type is L06_kotel, much as Tillian's house gets special handling for its UI slots. If that lookup is missing or wrong, the test would probably fail when the cauldron levels up, not at its final assert.